The grid control's column handling is harder to read than it needs to be. Several handlers hold the result of GetCurrentColumns in a short-lived local just to call one method on it, and those locals disagree about the type (List<IListColumn> in one place, ListProviderColumns in others). I want this tidied with no change in behaviour, in step with similar readability cleanup in the neighbouring column-chooser and progress-report dialogs.

In SetupGridData, the grid stores listProvider.GetCurrentColumns() in a List<IListColumn> named cols and passes it straight to SetupColumns. In the ColumnDisplayIndexChanged and ColumnWidthChanged handlers, the result goes into a ListProviderColumns local, which is then used for a single call: ColumnOrderChanged with the column name and DisplayIndex, or ColumnWidthChanged with the name and Width. Each local is used exactly once and adds nothing. Because the declared types differ, a reader has to stop and work out how GetCurrentColumns can be assigned to both. Calling the method inline removes that question and keeps the declared type in one place, the method's signature.

This is meant to be a pure readability change. The call order and arguments stay exactly as they are, including the SetupColumns call running before the existing listProvider null check in SetupGridData. That ordering is worth a separate look, but it is not part of this cleanup. Whatever tests cover the grid should still pass unchanged. They should pin down three things: dragging a column forwards the new display index to the provider's columns, resizing a column forwards the new width, and grid setup builds the same columns as before.